The ruler code in the Editing namespace reads poorly. It keeps three protected pass-through properties, DownCnt, CurrentRulerMeasures and AllMeasures, that only rename ClickCount, SegmentMeasures and MeasureHistory, so each value goes by two names. The public accessor that returns the ruler settings is called SetSettings, which suggests the opposite of what it does. It should be GetSettings. Locals and parameters such as mass, mes and seg say nothing about their contents. I want one clear name for each thing and plainer list copies, with measurement behaviour left exactly as it is.

Right now the line ruler and the rulers that share its mouse handling check DownCnt == 0 to decide whether a press starts a new measurement. DownCnt is only a getter over ClickCount, and ClickCount is the field that gets incremented a few lines further on. GetCurrentRulerMeasures and GetAllMeasures likewise return CurrentRulerMeasures and AllMeasures, which are getters over SegmentMeasures and MeasureHistory. Readers have to follow each alias to learn that two names mean one list. I plan to delete the three aliases from the partial class that declares them and use the real members everywhere. GetCurrentRulerMeasures will return SegmentMeasures and GetAllMeasures will return MeasureHistory. These are the same objects as before, so callers get identical references.

The settings accessor is the only rename that reaches outside the class. It takes no argument and returns Settings, so GetSettings is the honest name. Because it is public, every caller of SetSettings has to be updated at the same time. I still need to search the project for those call sites. The protected aliases are different. Only this class and its subclasses could reference them. The line ruler and the polyline ruler in this file both used DownCnt, so both switch to ClickCount. I also need to look for any other subclass that read DownCnt, CurrentRulerMeasures or AllMeasures.

History snapshots are currently built in three places: after a line segment closes, when a polyline finishes, and when an area closes. Each one creates an empty list, calls AddRange with SegmentMeasures, and adds the result to MeasureHistory. The list constructor that takes a collection does the same shallow copy in one expression, so I will use it. The copy is what matters. The existing comments say ClearRuler on the next segment must not touch a stored history entry, so I keep a fresh list and do not store SegmentMeasures itself.

The rest is local naming. In GetAllSegmentsPoints, mass becomes segmentPoints. The constructor parameter mes becomes text in Segment and AreaPolygon, and seg becomes vertices in AreaPolygon. The split declaration-then-assignment of p in the mouse-move handler merges into one line. None of this changes what runs. AreaPolygon still copies the vertex list, and GetAllSegmentsPoints still builds new two-element arrays on every call, so editing a returned array cannot alter a stored segment. The Russian doc comments stay as they are.

This is part of a wider naming pass. Other files rename trimTool to cuttingPolyline, fix the ApertureDefintion spelling, and replace num1 to num4 with sin, cos, dx and dy. Anything referencing those old names has to move too, which the compiler will flag. In this file the real risk is a missed SetSettings caller or a subclass still using a removed alias. A full build is the first check for both.

Tests should pin down the unchanged behaviour. GetSettings returns the ruler's Settings instance. After one line segment is measured and a second is started, the first MeasureHistory entry still holds its original strings. GetCurrentRulerMeasures returns the same list instance as SegmentMeasures. For the polyline and area rulers, closing the figure adds exactly one history entry. For the area ruler, that entry's last line contains both the perimeter and the area. Finally, replacing an element in an array from GetAllSegmentsPoints must leave a second call's result unchanged.